In the column collection's change handler, the local that holds the owning grid is named `c1FlexGrid`. That is just the type name in lower case, and it reads oddly next to the rest of the handler. Several other spots in the FlexGrid code also use placeholder-style locals and fields such as `source2`, `row2`, `val` and `cellEditEndingHandler2`. The request is a readability cleanup: give these descriptive names that match their role. Behaviour must stay exactly the same, so that later work on column add/remove handling and frozen-column clamping is easier to follow.

OnCollectionChanged reads Grid into a local called c1FlexGrid and does nothing if it is null. On Add, it calls BindTemplate with that grid's boundColumns and columnValueConverter for each new column that has a Binding but no PropertyInfo. A second branch does the same binding. On removal it reads Columns.Count. If the count is zero it sets Selection to CellRange.Empty and FrozenColumns to 0. If FrozenColumns is nonzero and greater than the count, it clamps FrozenColumns to the count. None of this is wrong. The only problem is the name of the local, which is harder to scan than a plain "grid".

I am only renaming the local to grid and leaving the logic alone. I could reach for the Grid property directly each time, but that would re-read the property on every access. It would also drop the single null-checked snapshot the method relies on, so a rename is the smallest change that keeps semantics. The condition "FrozenColumns != 0 && FrozenColumns > count" is a little redundant, but I am leaving it as it is, because this pass must not change behaviour.

The same cleanup goes into the other files. source2 becomes listSource. cellEditEndingHandler2 becomes rowEditEndingHandler, because it backs RowEditEnding. In the resize hit-test, the two row2 locals become aboveRow and currentRow, and in HitTestInfo val becomes visual. The field rename is private and the event's public name stays, so callers are unaffected. I only need a build to confirm every reference was updated. Existing tests covering column removal, frozen-column clamping, and RowEditEnding firing should pass unchanged.